A screen of the profile can now be shown on another computer, but the profile does not remember that choice. When the scoreboard restarts, every screen is loaded as if it belonged on this computer, and the operator has to pick the remote computer again for each screen. The profile in the registry should keep where each screen is shown, both this computer and another computer's address, so that a restarted scoreboard opens its screens in the same places. Profiles saved before this should still load, with their screens on this computer.

The profile store keeps one registry sub-key per screen under "Screens". For each screen it writes and reads Guid, ScreenTypeId, Enabled and the window state values such as FormStateMode and ClientBounds. It never stores the screen's ScreenDestination. A screen read back from the registry therefore keeps whatever destination ProfileScreen gives it by default, probably this computer. That was fine while this computer was the only destination. Now that the wizard lets the user type another computer's address, the choice is lost on restart.

I'll store the destination as a string value named "ScreenDestination", written alongside the others. ScreenDestination already gives me what I need. Its Address property is empty for this computer and the typed "host" or "host:port" otherwise, and FromAddress turns an empty string, or this computer's name, back into the shared ThisComputer instance. Storing the Name instead would also work: FromAddress checks for an empty address or this computer's name, so this computer's Name would come back as ThisComputer. Storing Address is the format FromAddress is designed for, and it keeps IsThisComputer reference equality intact. When I read the value I default it to "", so older profiles without the value load with their screens on this computer, and nothing else is needed for them. FromAddress trims whitespace. The address is not validated until Port parses it, so a malformed port probably fails later, when a connection is made, not at load time. I should also update the class summary to mention computers.

A test should save a profile with one local screen and one screen on "host:1234". Loading it back should give IsThisComputer for the first and Address "host:1234" for the second. A profile key that has no ScreenDestination value should load as this computer.